The animation keyframe code has redundant casts that add noise and hide intent. Examples are object casts on glue comparisons and explicit int, float and byte casts on literal attribute and serializer arguments. Clean them up so the code reads plainly and behaves exactly as before.

In the KfDouble and KfSingle value setters, the glued partner is found by comparing `glue.leftKF` with `this` after casting to object. Without a user-defined equality operator, that is the same reference comparison C# does anyway, so the cast adds nothing. The same pattern appears in the HandleMode setter, alongside literal casts like `(int)0` in Sort attributes and `(byte)2` in WriteVersion.

I keep the `(object)` double-casts on the conditional's result branches, because those convert between the glue's field type and the concrete keyframe type. The cast is only safe to drop if no `operator==` overload applies between the leftKF type and these classes, so that still needs a check. I also need to confirm WriteVersion has no int overload that would now be chosen over byte. Otherwise the stream version byte could change. A round-trip serialization test should pin that version byte. A glue test should check that setting one half updates the partner.